In USMicroGameIconWidget, the local variables that hold callbacks dequeued from the glow and flash animation queues have generic, numbered names that say nothing about their role. They should carry descriptive names so the update logic is easier to read and maintain, with behaviour left unchanged.

When the glow animation finishes, the widget resets the glow sub-picture's alpha to 0. If GlowAnimationQueue is not empty, it dequeues an AnimaitonCallback and invokes it. In the flash branch it sets mFlashMaxTime to 1.2f and does the same with FlashAnimationQueue. The two locals are called animaitonCallback and animaitonCallback2. Those names only repeat the type's misspelling and add a numeric suffix, so a reader has to look back at the queue to tell which callback is which. I'll rename them glowCallback and flashCallback to match the queue each one comes from.

I'm deliberately leaving the misspelled AnimaitonCallback type name alone. It is probably declared and used elsewhere, and renaming it would touch more code than this readability fix calls for. That could be its own change after a search for references. Both locals are scoped to their blocks, so nothing else depends on these names. The count checks, dequeue order and invocation stay exactly the same, so no behaviour changes and no new test is needed. The existing glow and flash sequencing just has to keep working.